Double-clicking a folder or the root row in the connection tree currently tries to open a connection, probably by acting on whatever entry the tree treats as current. It should simply do nothing, while double-clicking a real connection entry should still open a tab.

Right now the navigation view sets ConnectionTree.OnDoubleClick to call ActionManager.OpenConnection(source.CurrentConnection) for any activated row. When the row is a group folder or the connection root, CurrentConnection is not a real entry, so OpenConnection is asked to open something it shouldn't. The tree already exposes IsGroupSelected and IsConnectionRootSelected. I plan to guard the handler with those two flags rather than have OpenConnection reject groups itself. Other callers of OpenConnection may rely on its current behaviour, and the double-click is the only path that gets here without a deliberate choice.

The existing double-click test should cover both sides. I'll put the entry in a "Servers" group. From the entry's selected path I'll get the parent folder with Copy and Up, select only that folder, and activate it. Then I assert that View is still null, meaning no tab opened. After that I reselect the entry and activate its row to confirm it still opens a tab that runs commands. I'll rename the test so it says the double-click is on an entry.